While scanning, whether the big page viewer is updated for each newly captured page (or only the thumbnails) should follow the capture preference for the refresh eco mode. It should no longer depend on the separate "display only thumbs while scanning" setting, so one preference governs viewer refresh during capture.

Right now the handler that adds a captured page to the UI calls AssignViewerToPage for the new page only when CapturePreferences.DisplayOnlyThumbsWhileScanning is false. The later branch, which picks which thumbnail to focus and which page to show, checks the same flag. The main window's end-of-capture code also checks it before assigning the viewer to the current page or the first thumbnail. The preference meant to control this lighter refresh behaviour is UseRefreshEcoMode. So I test that flag in all three places, and the viewer and thumbnail logic stay as they are.

I'm not inventing a new mapping or adding a second check, because both settings would then have to agree. Other call sites of DisplayOnlyThumbsWhileScanning, and whether that property should be kept at all, still need a look. A test should pin down that with UseRefreshEcoMode on, pages still reach the thumbnail list but the viewer is not reassigned during capture, and with it off the viewer follows each new page.